Any light on a car can point its movement and signal sources at some other object, through two inspector fields. Other code reaches into a light and initialises it just to read its signal source. The movement and signal sources should always come from the car itself, and the light's signal source should stay internal to lights. Other code should read the car's signals straight from the car.

Right now BaseLight exposes two GameObject fields, CarMovementInfo and CarSignalsInfo. In Init it looks up ICarMovementInfo and ICarSignalsInfo on whichever object is set there, and on its own gameObject if the field is empty. The carSignalsInfo field is public only so that LightManager.GetCarSignalsInfo can fetch the BaseLight, call Init on it and read the field. That call reinitialises a light as a side effect of a simple query. It also makes the signal source depend on how one light's inspector happens to be filled in.

I'll drop both GameObject fields and always resolve the interfaces with GetComponent on this car. Then carSignalsInfo goes back to protected. LightManager queries ICarSignalsInfo on its own object, so it no longer needs a BaseLight at all. Any prefab or scene that set those fields to another object probably needs checking, since those references will no longer be used. A test should check that a light still finds the movement and signal components on its car after Init. It should also check that GetCarSignalsInfo returns the car's component without touching any light.